The subject import with "delete subjects first" turned on can leave the database with no subjects at all. The deletion takes effect at once, so a cancel or a failing row afterwards leaves the old data gone and the new data missing. Cancelling also still saves the rows read so far. Duplicate checking has two gaps as well. A file that lists the same IC twice creates two subjects. An IC made only of zeros is matched against subjects that have no IC. A failed or cancelled import should change nothing, and duplicates within one file should merge.

When ims.SmazatSubjekty is set, the import runs raw DELETE statements through Session.ExecuteQuery. It deletes events first, then records, then subjects, then addresses. After that it walks the rows and calls objectSpace.CommitChanges once at the end. The comment above the deletes says a cancel leaves those statements uncommitted in the session, but I don't believe that. ExecuteQuery outside an explicit transaction probably runs against the database immediately. The object space's change tracking has nothing to roll back for it. So a cancel, or an exception on a row such as a missing column, loses every subject. The cancel path is also wrong in a second way. The check inside the loop uses break, which only leaves the foreach. Execution then falls through to "Ukládání dat" and CommitChanges, so a cancelled import persists its partial rows.

For the deletion I want the deletes and the saved rows to form one database transaction. I'll call Session.ExplicitBeginTransaction before the first DELETE, but only when SmazatSubjekty is set. After CommitChanges I'll call ExplicitCommitTransaction, under the same condition. If anything throws or returns early, the transaction stays open. Disposing the object space should then roll it back. I still need to confirm that the object space is disposed on every exit path from this worker. I could instead replace the raw deletes with object deletions through the object space. That would be far slower on large tables, and it would need cascade handling that the ordered SQL already does, so the explicit transaction is the smaller fix. For cancel, break becomes return, so CommitChanges is never reached. The completed handler still reports Cancel. I'll fix the comments to match.

Duplicates within one file come from FindObject querying only the database. A subject created by an earlier row is still unsaved, so the lookup misses it and the next row creates a second one. Passing true as the inTransaction argument makes the IC, RC and external ID lookups also search the new objects. The lookup by Rc or Ic in the controller that creates subjects one by one has the same gap. It gets the same argument so that it also finds subjects it created earlier in that run.

The zero IC is an edge case of the existing "also without leading zeros" match. For "00000000", ic.TrimStart('0') is empty, so the OR criterion effectively asks for Ic = "", which finds any subject stored without an IC. The guard should test the trimmed value rather than ic itself. A zero IC then counts as a blank key, and the next enabled criterion is tried as the comment describes. I'll extend the comment to say this and to mention that subjects from earlier rows are matched too.

One thing to keep in mind: with SmazatSubjekty off, no explicit transaction is opened. Cancel then still avoids any save through the early return, and a failure before CommitChanges saves nothing, which matches what I want.

The import rules test should get a row with IC 00000000. It must produce its own subject, not update the subject without an IC. The test should also carry two rows with IC 33333333 and assert that they end as one subject holding the later row's values, with a total count. A separate test should import with deletion on, using a file whose row fails because the RC column is missing. It should then check that the previously stored subjects are still there.